The thumbnail view of the main window misbehaves in three ways. The "only items with stock" option narrows the list and mixed views but not the thumbnails. Paging through results repeats or miscounts items between pages. Clicking Interromper while images load has no effect until loading ends. The thumbnails should show exactly the matches the list shows, page cleanly, and stop when asked.

The thumbnail search builds its filter object from camposFiltro but never passes somenteComSaldo, so that filter silently drops out. I'll carry it through next to temFiltroSomenteInicio. Paging works by counting matches in numItensCarregados and skipping them while below the numeroGuia offset. The counter is bumped before the check, so with the strict comparison the match whose count equals numeroGuia is loaded. That is the last match of the previous page, which then shows up again. Skipping while numeroGuia is at or above the count fixes it. The counter is also bumped a second time after each successful add. Each loaded item then counts twice, which probably throws off the page size and the "more pages" flag. I'll drop that second increment rather than juggle the offset around it.

The loop never yields while images load, so the Interromper flag can't be set mid-search. I'll call Tr.FgDoevents after each progress step, where the flag is already checked. On the form side, a fresh search must reset the page offset in ListView_Imagens.Tag, and only the Proximo/Anterior paths keep it. Tests should pin that page two starts right after page one's last match with no overlap, and that the stock filter limits thumbnails the same way it limits CreateDataSource_Itens.